A colour-change action given a duration of zero or less does not reliably leave the image at the requested end colour. It may stay where it was, or use a difference left over from an earlier run. An instant colour change should land exactly on the end colour, just as a timed one does.

When the action starts, it reads mStartColor from _TargetImage.color and then branches on _Duration <= 0.0f. Only the timed path goes on to reset mfCompletion, set mfRate to the reciprocal of the duration, and compute mColorDiff as mEndColor minus mStartColor per channel. The zero-duration branch returns before mColorDiff is computed. That leaves it at its default, probably zero, or at whatever an earlier run of the action stored. Whatever applies the colour probably blends mStartColor with mColorDiff scaled by completion. If so, an instant action would either leave the image unchanged or apply a stale offset.

The smallest fix is to compute mColorDiff right after mStartColor is read and before the branch, so both paths share it. I prefer this to writing mEndColor directly inside the zero-duration branch, because it keeps one route for how the colour is applied. I still need to check what the zero-duration branch and the update code actually do with mColorDiff. A test should run the action with zero duration and check that the image ends at mEndColor. It should also rerun the same action from a different starting colour and check that it again lands on the end colour.